The reference entities in the result database (ion types, taxa, fragmentation methods, modification sets, and cleavage rules with their cuts and inhibitors) are immutable domain types. Their stored members are read-only properties, and construction goes through constructors that take arguments. NHibernate cannot materialize these types as they stand, so loading them back from the database does not work. Each of these entities should round-trip through the database without giving up its immutable public surface.

In IonTypeMap, the Id and every Map call point at the properties themselves: Id, ShortName, IonPair, Terminus, the two shifts and the four formulas. With default property access, NHibernate calls the setter on each one. These properties are read-only, so populating a loaded IonType fails. The domain classes also have only argument-taking constructors, and NHibernate needs one with no parameters. Adding public setters would break the immutability the rest of the code depends on. So I keep the properties as they are and tell NHibernate to write the compiler-generated backing fields directly, using Access.BackingField() on every mapping. Each class gets a private parameterless constructor for NHibernate, placed next to an existing constructor so JSON binding is not affected.

Access.BackingField() goes before CustomType on the IonPair and Terminus enum maps, and the EnumType storage must not change. The same treatment goes into TaxonMap, FragmentationMethodMap, ModificationSetMap, and the cleavage rule map's inner cut and inhibitor components. Each except the cleavage rule map gets a one-line comment explaining the access mode. A test should save an IonType with custom formulas set and load it in a fresh session. It should check that every field, including both enums, comes back equal, and do the same for the other entities.